The function editor tests for the alarm, temperature regulator, energy meter and roller blind claim to drive the running configurator, but they only do so partly. One signal per function goes through the signal dialog. The rest are written straight into the function object, bypassing the editor. Each test also has to know the private show method and field name behind every editor. I want the signals picked the way a user picks them, from the signal picker that a list's context menu opens. A test should then only say which editor and which function it wants, so it checks real user behaviour.

Today each test creates the function and then calls AddThroughDialog on one list, for example list_AlarmInputs or list_TempSource, before the editor is even open. It then opens the editor with Edit, passing the form's show method and field names as strings: "ShowIntruderAlarm" and "uc_Alarm", "Show_UC_Tempcontrol" and "uc_TempReg", and so on. Every other signal is assigned directly on the model: alarm.ZoneStartInput and SirenOutput, HeatOutputs.Add(lamp), blind.MotorUpOutput and LuxSensor. Those assignments never touch the editor's lists, so half of what the tests assert after reload was never put in through the UI.

The fix I want is for the tests to open the editor first and then do everything through it. That means a Pick(editor, listName, signalName) step that opens the list's menu, lets the signal picker come up and chooses the named signal. Where the menu entry is not the default, the item can be passed as an extra argument, as "m_Add" is for the sequence lists. Edit should need only the form and the ModuleLocation, and find the right editor the way selecting the function in the tree does. That removes the per-editor show method and field name strings. The sibling test classes for the other editors need the same two helpers, and the ExistingA class already has its own private Edit that does the tree selection. So I want one shared version of Edit and Pick that every test class uses, rather than a copy in each file.

Once nothing reaches into the function, several things go. The local sensor, lamp and motor references are no longer used for assignment. With the reflection and dialog plumbing gone, the System, System.Data, System.IO, System.Reflection and ProductDataLoader usings are dead too. In the alarm test the intruder input and the siren are picked. In the temperature test the source sensor and heat output are picked. The energy meter gets its data channel picked. The blind gets list_RollUp and list_MotorUp picked, and its motor output is now the "Blind up" signal by name, so the asserts and the report check change from "Blind motor" to "Blind up". The energy meter test no longer compares Em24DataChannel.Fx_ID. The list and the report already show the picked channel by name.

I am dropping checks for settings that only existed because of the direct model writes. The alarm no longer sets or checks a zone start input. The blind no longer sets a lux sensor, so the lux on/off levels and their report row go too, probably because they only mean something with a sensor attached. The sequence test in the sibling class loses its hand-built output step for the same reason. I would rather cover less than keep asserts on state the editor never produced.

Edge cases to keep in mind: the alarm's intruder list shows its entry with a disarm-time prefix, "t0  Hall button", so the name Pick looks for differs from what Items returns afterwards. Pick has to match on the signal name in the picker, not on the list text. Pick must also run on the UI thread and wait for the modal picker to close before the next box is set.

The tests should still pin the full round trip. They set values through the boxes, save as, start a new project and open the saved one. Then the numeric boxes, the picked list entries and the HTML report rows must all agree, including "Hall lamp" as siren output and "Blind up" as motor up output.